PortListener has two problems. Calling Stop leaves already connected clients being served, so Stop does not really stop the server. A listener whose Start fails because its port is already in use still reports isRunning as true. Both need a regression test.

Today the accept loop makes each client's linked CancellationTokenSource inside a using block. That block ends as soon as the async handler is started. Disposing the linked source unlinks it, so later cancelling the listener's token never reaches the client's reads. Stop closes the accept side but leaves clients running. In Start, the catch only logs the exception, so m_cts is never cancelled and isRunning stays true after a bind failure. The fix hands the source to the handler, which disposes it and its idle timer in a finally block, and cancels m_cts in the catch.

The test must pin down both behaviours. It starts a second listener on the port the server already holds and asserts that isRunning is false. It then calls Stop on the server's listener. Next the connected client writes a keepalive, which probably wakes a read that might not observe cancellation on its own. Finally the test expects a disconnect flagged serverClosed within 5000 ms.